Some SemaphoreSlim fields carry a trailing "2" in their names even though each class has only one such lock. This happens in the actuator manager, which serialises actuator registration, close and open, and in the sprayer setup button's click guard. The suffix suggests a second lock that does not exist and confuses readers. Rename these fields to plain names with no change in behaviour.

In the actuator manager, one SemaphoreSlim with count 1,1 called _lock2 serialises RegisterActuator, CloseActuatorSafely and OpenActuatorSafely. RegisterActuator waits on it synchronously through WaitAsDisposable. The two async methods await WaitAsyncAsDisposable. That shared lock is what keeps two callers from both passing the limit check. The "2" suffix is unclear and implies a sibling lock, but the class has only this one. SprayerSetupButton has the same pattern with _doubleClickLock2. Both become _lock and _doubleClickLock. I am not adding a second semaphore or changing the wait calls, because the goal is only to make the name match the single-lock reality. Every use has to be renamed, and behaviour has to stay exactly the same.

These are private readonly fields, so the rename probably stays inside each class. I still need to check the project for anything that reaches them by name, such as reflection or tests. I notice that CloseActuatorSafely checks CyclePending twice in its early-exit condition. I'm leaving that alone here and not mixing it into a rename. No new tests are needed. The existing tests for concurrent close and open, and for the double-click guard, should keep passing unchanged, which is enough to confirm that the serialisation still uses one lock per class.